The GL response validator and its sibling validators stop compiling once the shared validation plumbing changes. The root object on a validation item no longer reaches the `ModelItem` parameter without a cast, and the VPC check is no longer reachable through instance-call syntax. The validators need to build again and produce exactly the same validation issues as before.

Today the GL response validator passes `item.RootObject` straight into its private `Validate` overload, which takes a `ModelItem rootItem`. It also calls `operation.ValidateWellVpc(issues)` as an extension. The same root-object pattern appears in the nodal analysis, pipe, ESP, rate constraint and parameter-bag validators, and the nodal analysis validator also calls `operation.ValidateWellVpc(issues)`. That suggests `RootObject` is probably now typed more loosely than `ModelItem`, and that the `ValidationExtensions` helpers probably can no longer be called as extensions at these sites. I plan to cast the root to `ModelItem` and call `ValidationExtensions.ValidateWellVpc(operation, issues)` as a plain static method. The intent is a compile fix with no change in behaviour.

I could use `as ModelItem` here, like the existing `item.TargetObject as GLResponseOperation`. I prefer a direct cast. A null root, which other validators note is possible, still passes through as null. A root of an unexpected type fails loudly at this point instead of quietly turning into null further down. A test should run GL response validation with a real model root and with a null root, and check that the set of issues is unchanged.